The signature UI tests tap a signature type and then its file option in one step. They assume the type's form is already on screen when the next tap runs, but the app now shows a separate per-type registration screen ("Registro de firma electrónica SAT" / "FIREL"). The tests should wait for that screen first, so they follow the real navigation and stop being flaky.

Right now `SatSignatureIsRegisteredWithItsDetailsAndSurvivesARestart` waits for "Dejar para después" and then taps SAT and Certificado in one `Do`. `FirelSignatureIsRegisteredOnlyWithThePasswordOfItsPfx` does the same with FIREL and Pfx. As I read it, `Do` waits only for its first text before it runs the actions. So the second tap can fire before the type-specific registration screen is up. That screen has its own title, "Registro de firma electrónica SAT" or "FIREL", and the Certificado or Pfx option probably lives only there.

I'll split each chained call in two. The first waits for the landing text and taps the type. The second waits for the per-type title and taps the file option. I could add a fixed delay or a retry inside `Do` instead, but naming the expected screen is clearer and documents the flow. The same chain appears in ResolutionTests, after "Registro de Firmas Electrónicas", and needs the same split. These tests should fix the exact title text so a rename of the per-type screen shows up as a failure. Other tests that chain type and file taps probably need a look too.